The IL-side manipulator events for Dissonance's client OpenChannel (the constructor, AsClosing, AsOpen and AsSent) pass the matching On-side hook delegate type as a generic argument when they register or unregister a manipulator. That ties IL editing to the On-side delegate types even though IL editing never uses them. The events should register and unregister their ILContext.Manipulator against the target method alone, with no dependency on On-side hook types. They should still attach to and detach from exactly the same constructor and methods as today, so existing mods that use them keep working.

Right now every add and remove accessor on this OpenChannel IL class calls HookEndpointManager.Modify or Unmodify with a type argument drawn from the On namespace: hook_ctor for the seven-parameter constructor, and hook_AsClosing, hook_AsOpen and hook_AsSent for the three parameterless methods. The actual arguments are a MethodBase found by reflection and the manipulator cast to Delegate. The type argument contributes nothing to what gets modified. The MethodBase and the delegate instance fully identify the target and the handler. What the type argument does is force this IL class to reference On-side types at compile time, and it suggests a link between the IL edit and an On hook endpoint that doesn't exist.

The cause is simple. An IL manipulator is an ILContext.Manipulator, not an On-side hook delegate, so naming hook_ctor or hook_AsSent is unrelated metadata. If the On side is regenerated, renamed or left out, this IL class breaks for no real reason. Other IL classes, such as the DisposableHandle and WebRtcPreprocessingPipeline ones, are being moved to the untyped call in the same way, and their comments that describe the generic argument as the On-side tie are being dropped. This file should match them.

My fix is to drop the generic argument and call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate), keeping the (Delegate)value cast. One alternative the code suggests is to keep the generic form and pass some IL-side type instead. No IL-side type carries any meaning there, though, so that would only swap one piece of noise for another. Another is to cache the reflected MethodBase in a static field. That is a separate change, and I want the lookup to stay exactly as it is so that behaviour doesn't move. I should still check that the HookEndpointManager version the project builds against exposes the non-generic overloads with that signature. The other files moving to them suggests it does.

The edge cases are about keeping add and remove symmetric. The comments already warn that the constructor's Type array of seven entries must be identical in both accessors, or Unmodify targets a different member and the manipulator stays applied. I'm keeping the BindingFlags (Instance | Public | NonPublic) and the Type arrays unchanged. For AsClosing, AsOpen and AsSent, the empty Type array still picks only the parameterless overload. If GetConstructor or GetMethod returns null because a signature changed, the behaviour is the same as before. Removal still depends on getting back the same delegate instance.

Other places need a look. Not every IL class has moved yet. The VolumeRampedFrameSource Prepare event still uses the generic form with hook_Prepare, and that is outside what I'm changing here. I should also check whether any comment in this file still talks about the generic argument or the On-side tie, and fix it if so. The comments I can see only describe the parameter arrays and flags, and those stay accurate.

A test should subscribe a manipulator to each of the four events, confirm that it runs against the right method body, unsubscribe the same delegate instance, and confirm that the method is restored. A second test should make sure that unsubscribing a different but equivalent lambda leaves the first manipulator in place. The test should also build this IL class without depending on the corresponding On-side hook types. That last point is the property this change is meant to guarantee.